The test-station code is full of conversions that do nothing: numbers are turned into text and parsed back, constants are wrapped in Convert.ToDouble, and values get explicit casts to types they would reach implicitly anyway. This happens in the reset delays, the device-mode switch, the analog scaling helpers and the voltage-flag result recording. It makes the code harder to read and hides the few conversions that really matter. Please simplify these spots so the intent is obvious. Every sleep time, mode number and recorded test result must stay exactly as it is now.

In reset_device the waits read parameters 96 and 95 with Convert.ToInt16, then cast the result to int before passing it to Thread.Sleep. A short widens to int on its own, so the cast adds nothing. I keep Convert.ToInt16 itself, because the comment says the parameter must fit in Int16 or Convert throws, and that range check is the part that matters. In switch_mode, soll_mode comes from DeviceType_mode[0] via ToString and then Convert.ToDouble, and ist_mode is built from ist_mode_buff[0] the same way. ist_mode_buff is a byte array, so the text round trip just rebuilds the same integer. DeviceType_mode is probably a byte array too; I still need to check its declaration, because for char or string elements a direct assignment would mean something different. The (uint) on the constant 0x4400 is also unneeded, since an in-range int constant converts to uint implicitly.

The same clean-up applies elsewhere. The analog helpers divide an int by a double literal such as 2764.8, 1728d or 1266.9906666d. That division already happens in double, so the (double) casts, including the outer one around value / 1728d + 4.0, can go. Recording Convert.ToDouble(0), (10) or (20) is the same as passing the integer literal to add_pruefergebnis, because it widens to double. I leave the Convert.ToDouble(...ToString("X2")) calls alone. They are real text parses that produce different numbers, so removing them would change recorded results, and that belongs in a separate, deliberate change.

Edge cases to check: the (byte)soll_mode casts remain, because a double does not narrow to byte implicitly, and the ist_mode == soll_mode comparison still compares the same integer values held in doubles. A test should fix the sleep length for sample values of parameters 95 and 96, including an out-of-range value that must still throw. It should also fix the mode written and read back for a few mode bytes, the outputs of the scaling helpers for a handful of raw values, and the 0, 10 and 20 results recorded for the flag cases.